Two problems in disc preparation. Recordings from different folders that share a file name end up merged or overwritten while they are being prepared, so one of them is lost instead of becoming a title of its own. The shrink step should also work on a DVD authored in an earlier run, not only on one authored in the same run.

Right now the prepare loop joins each recording's segments into a file in the temporary folder named only after the first segment's file name. Two recordings called the same thing, for example "second.ts" from two folders, both map to one path, and the second File.Create overwrites the first. Authoring then sees one file where it should see two. I will put the position (i + 1) in front of the name. That makes each name unique within a run, and it needs no hashing or folder-based naming. A test should add a recording with the same file name from another folder, run Prepare and Author, and check that VTS_02_1.VOB keeps its 1000 bytes and a new VTS_03_1.VOB holds the 300 bytes.

The shrink step takes its source from this.authDVD.DiscFolder, which is probably only set when authoring ran in the same Run call. I will build the path from CombinedProjectFolder plus "VIDEO_TS". That is where the authored disc should sit whether it came from this run or an earlier one. I still need to confirm that authoring really writes there. The compress, delete and move steps keep the same order, and only the path they act on changes.